The data model only works cleanly on SQL Server. On PostgreSQL, the unique index on Contact.EmailNormalized carries a T-SQL filter with bracketed names, which PostgreSQL cannot use. A schema built from the model also lacks several unique constraints that the bootstrap DDL creates. The code depends on those constraints to reject duplicates and to run upserts, such as the per-day AI usage counters. The model should build on both providers and give a schema with the same uniqueness guarantees, with the SQL Server behaviour unchanged.

Today OnModelCreating always puts the filter "[EmailNormalized] IS NOT NULL" on the unique email index. On SQL Server that filter matters, because a unique index there allows only one NULL, so contacts without an email would collide. Other providers' unique indexes already let NULLs repeat, so I can skip the filter when the provider is not SQL Server. I'll keep the index builder in a variable and add HasFilter only when Database.IsSqlServer(). The SQL Server index keeps the same filter, so nothing changes there.

The other gap is that several uniqueness rules exist only in the bootstrap DDL: AgentBot.TokenHash, AiTool.Name, AiUsageDaily (Day, Feature, Provider), ChannelCampaignRecipient (CampaignId, ContactId), ContactSegment.Name, ConversationLabel.Name, LinearIssueLink (SessionId, IssueId) and Team.Name. One of the new PostgreSQL branches depends on one of them. The AiUsageDaily upsert uses ON CONFLICT ("Day", "Feature", "Provider"), which fails unless a matching unique index exists. The others back dedupe logic that catches the database's duplicate rejection. Declaring them in the model means any schema EF creates has them too. SupportAgent is legacy membership with one row per agent and department, so I'll give it the composite key (DepartmentId, AgentUserId). I still need to check whether it has a key attribute today that would conflict.

Other changes belong with this: the repositories that use raw T-SQL (MERGE, UPDATE TOP) need PostgreSQL branches with quoted table names. I also need to check that each table's existing data has no duplicates before these indexes go onto an existing database. Tests should build the model against both providers and assert that each listed index is unique. They should check that the email filter exists only on SQL Server. On PostgreSQL, two contacts with a NULL email should both save, and the usage upsert should add to an existing row rather than error.